The test helpers can read back the Word watermark text but have no way to read the PowerPoint one. This makes it impossible to check in tests what a stamped presentation actually shows. A way to get the visible watermark text from a stamped .pptx is needed, so PowerPoint output can be asserted the same way Word output is.

The helper class already opens a Word document and returns the string of the last VML TextPath in a header. That lets tests compare Word watermark text directly. Nothing comparable exists for presentations, so any PowerPoint test can only check the error code, not what is rendered. I'll add a sibling static method that opens the presentation read-only. It follows the first slide's layout part and finds the watermark shape there.

To identify the shape I'll match the attribute named "Name" with the value "renvovoDlpShapeName2024". That is probably the name the stamper gives its shape, though I still need to confirm where that name is actually written. I'll use Single, not First. That way a duplicated watermark fails loudly instead of passing quietly. The method returns the TextBody's InnerText. This assumes the watermark lives on the layout rather than on the slide or the master, which I should check against the stamping code. A test should stamp a sample .pptx and assert the exact string this returns.